The four SQL Server version checks (IsAtLeastSqlServer2005, IsAtLeastSqlServer2008R2, IsSqlServer2005, IsSqlServer2008R2) each repeat the same steps: fetch the version string, parse it, and throw when it is missing. This duplication makes the checks harder to maintain and easy to let drift apart. The checks should share one path for obtaining the parsed version while behaving exactly as today.

Right now each of the four methods calls GetVersion(), builds a Version only when the string is non-null, and then throws InvalidOperationException with the message "Impossibile determinare la versione di SQL Server" when the result is null. The null-conditional construction followed by a null check is roundabout, since the only way ver can be null is if the string was null. Four copies also mean any future tweak to parsing or the error text has to be repeated four times, and a missed copy would go unnoticed.

I'll pull this into a private helper that checks the string for null directly, throws the same exception with the same message, and otherwise returns new Version(version). Each public check then just takes ver from that helper, and the comparison logic after it stays as it is. A malformed string still makes the Version constructor throw, as it does now, so error behavior is unchanged. Tests should pin down that a null version still raises InvalidOperationException with that exact message from each check, and that known version strings still give the same true/false answers.